The comments on the mail test classes and on several test methods begin with issue numbers, such as "Issue 11", "issue 27.4" and "Issue 27.5". A reader of the test file has nothing to look these up in, so the numbers tell them nothing and only clutter the comments. The goal is to have each comment say only what the test covers: the jobs, servers and behaviour involved. The same cleanup is being applied across the other test files, so that no test comment depends on outside issue numbering.

Four comments in this file open with an issue reference. Two are on the class comments. MailTests covers the 008 mail jobs L13 and L14 against the servers of stubs/mail/start.sh. MailExplorerTests covers the 009_App explorer, L18 to L21. The other two are on test comments. One covers L18 bookmarks after a mail is deleted for good in "Gelöscht". The other covers the L19 editor's format commands, variables folder and autocorrection. In each case the rest of the sentence already describes the test fully, so the prefix adds nothing a reader can use.

I'm removing just the leading "Issue N," or "issue N.M:" and keeping the wording that follows, including the L-numbers. The L-numbers are job identifiers that also appear in test names such as L18_DeletedForGood_… and L19_Editor_…, so they stay. I'm not rewording the descriptions, because they are accurate, and a rewrite would blur what is purely a cleanup. Both styles need removing: capitalised "Issue" and lowercase "issue", with a comma or a colon after the number.

The other test files get the same treatment: NetOpacStart, LibraryJobs, PsBiblioLibrary, Lookup and LoanDesk. In those, trailing references like "(issue 27.3)" go too. One comment there points to "the schema file's issue-13 section", and it needs a real name, "Z39.50 section", rather than simply dropping the number. The schema file itself probably still needs a check to confirm the section is labelled that way. None of this touches code, so there is no behaviour for a test to pin down. A search for "issue" in the test sources should come back empty afterwards.